The map-loading window has an `IsShown` property that only repeats `gameObject.activeSelf` and is probably used only by tests. I want this test-only member and similar ones removed from the view code, and the tests should still check that the window is hidden after scene loads.

The loading window has `Progress`, `BeginLoading` and an `IsShown` member that just returns `gameObject.activeSelf`. The scene-loading test reads `map.IsShown` twice: after loading "Launcher" and after loading "ServerMatch". In both cases it expects false, next to `lobby.IsShown` and `state.IsInGame`. I could keep the property for convenience, but it adds nothing over the engine's own flag. The cleaner option is to delete it and have the test read `map.gameObject.activeSelf` directly. The meaning is the same, so the expected tuples do not change. `lobby.IsShown` belongs to a different type and stays.

This is part of a wider trim. The other tests that read members like `IsReloading`, `IsBuyable`, the camo category counts or `FractionColor` probably need the same treatment. Each should assert on an observable result instead, such as `rifle.Ammo` reaching 30. The scene test should still check that the loading window is inactive in both scenes, that the lobby is shown only in Launcher, that the game is in ServerMatch, and that the HUD is active.